The main screen's handlers for the bag, role, team, battle, pop-up menus, exchange, prayer and gift windows expect parts that do not exist yet. The quick-item, chat-channel, other-role, chat-named-role and team-leader pop-up menus cannot be built or opened. Neither can windows such as the reborn storage, points recycling, battle and arena hints, refining, treasure dig, team requests, cash management, achievement awards or first-charge gift. Every one of these windows and menus should open from the main screen and respond as its handler expects, so that players can reach them.

The file holds the UI parts as small classes deriving from SelectablePart. Most are empty, and a few carry the one or two fields their window needs. TeamGroupBox only knows a RoleName. DigTreasurePart is an empty class in the middle of the plain list. The PlayZone handlers I am adding need more than this. They build pop-up menus from arrays of entry names and read back which entry was clicked. They open some twenty further windows with ShowPart<T> and ClosePartWindow<T>, and they act on a few of those parts when the windows close. None of those types or members exist, so the handlers cannot compile.

The pop-up menus share one helper, ShowNoBorderMenu. It needs a part it can fill with entries, a way to tell which entry was clicked, and a window with no title or border to hold it. I am adding a GMenuPart with a Tag and an AddItem(text, id, clicked). Each entry is a GMenuItem, a TextBlock with a MenuItemID. Its Name is the untranslated key and its text goes through Global.GetLang. Entries stack every 20 units by the current child count, and the click calls back with the item as sender so the handler can read its ID. Tag carries the role name for the chat-named-role menu. The handlers could have used a separate menu class per purpose, but the five menus differ only in their entries, their click handler and their tag, so one general part is enough. PVPMenuPart becomes a GMenuPart too, so that menu can be built the same way. NoBorderWindow only needs to be a GChildWindow for now.

The remaining parts get state only where a handler reads or changes it. SaveGetMoneyPart exposes its close button. Team_Part_Request keeps its pending requests, and RefuseAllRequest sends SpriteTeam(5, OtherRoleID, 0) for each one and then clears the list, so calling it a second time sends nothing. TrackingTaskInfoPart gets a Heart flag that StopHeart turns off. TiLianPart records that it was hidden through NotifyHide. SystemHelpPart and Team_Part_Request can destroy their own game object. DigTreasurePart keeps a count of dug goods not yet taken, and CanGetwaBaoGoods is true only when that count is above zero. I am moving its declaration down with the others that have bodies. I must delete the old empty one, or the type is declared twice. TeamGroupBox gains a MemberNum for the team display. The rest, such as PortableRebornBagPart, JiFenHuiShouPart, BattleHintPart, ArenaBattleHintPart and ShouChongDaLiPart, stay empty until a handler needs something from them.

Other code has to agree. TeamUIItem must expose OtherRoleID, which still needs a look. The network side needs SpriteBattle, SpriteArenaBattle and SpriteFetchChengJiuAward. ArenaPart needs its flag for opening on the military rank page. The chat box part is renamed to ChatBox and gets SetSendMode for the channel menu, so the existing menu test has to look for the new name. The team data needs its list of roles, and the NPC config needs a lookup by name.

There are edge cases. The menu callback captures the item it creates, so each entry reports its own ID and not the last one added. The other-role menu does nothing when Global.Data.OtherRoleData is null. The leader menu only sends the leave-team command when there is a current team. A refusal on an empty request list is harmless.

A test should build a menu from an array and check that its entries carry IDs 0 through n-1 in order. It should click one and check that the handler receives that item, and that Tag survives for the named-role menu. It should check that RefuseAllRequest empties the request list. CanGetwaBaoGoods should be false at zero and true once goods are waiting. StopHeart and NotifyHide should flip their flags. Opening each new window from the main screen should find its part in the scene.